The contact-scanning loop in the Android client's phone-book import uses local variable names with an "m" prefix: mContactsId, mHasNumber and mContactsName. That prefix normally marks member fields, so these locals are easy to mistake for fields of the activity, and "mContactsName" reads as a plural for a single contact's name. I want these locals to have plain, descriptive camelCase names that say what each holds. This is a readability cleanup only. The scan must behave exactly as it does now: same contacts read, same phone numbers matched, same entries added.

Inside the per-contact try block, the loop reads three columns from the contacts cursor. It reads "_id" into mContactsId, "has_phone_number" into mHasNumber, and "display_name" into mContactsName, falling back to "display_name_alt" when the name is empty. If the has-number value equals "1" ordinally, or parses as a true bool, it queries the phone data rows with "contact_id = ?" bound to the id. Each matching number becomes a PhoneBookContact built from the name and the number. The "m" prefix is a member-field convention, and applying it to locals misleads anyone reading the method, so I am renaming them to contactId, hasPhoneNumber and contactName.

I am doing this as a straight rename of every use within the block and nothing more. There is an odd spot: the first empty-name check re-reads the same "display_name" column it just read, which looks redundant. I could collapse it, but that changes the code's shape, and this task is about names only. So I rename it and leave the structure as it is, and it can be looked at separately. I also leave the `tmp` out variable and the comments, including the Chinese ones, untouched. These are method-local names, so nothing outside the block should refer to them, though a quick search for any leftover m-prefixed use inside the method is worth doing.

Because the behaviour must not change, a test should pin down the existing results. A contact with has_phone_number "1", or a true bool string, and a number matching phoneGrammar should be added with its display name. An empty display_name should fall back to display_name_alt. A contact without a number should add nothing. The same inputs should give the same item list before and after the rename.